The hook code for NativeMethods in the On.Steamworks namespace does not compile. InteropHelp is imported as if it were a namespace, and several hook delegate types are declared more than once across the partial class. The hook events should build cleanly with their behaviour unchanged.

This file imports Steamworks.InteropHelp with an ordinary using directive. InteropHelp appears to be a type that contains UTF8StringHandle, not a namespace, so that directive is probably a compile error. A static using brings the nested type into scope, so UTF8StringHandle can still be used unqualified in signatures such as the one for GetActionSetHandle. Fully qualifying every use would also work, but it touches far more code. The same import fix is needed in the other hook files that use InteropHelp this way.

The second problem is that hook_ISteamHTTP_CreateCookieContainer, hook_ISteamInput_GetActionSetHandle and similar delegates are declared here while the partial NativeMethods class probably declares them again elsewhere. That gives duplicate-member errors. I am keeping the events and dropping the redundant delegate declarations. I still need to check that exactly one declaration of each hook and orig delegate survives, and that its signature matches what the event's add and remove accessors pass to HookEndpointManager. The test is that the project compiles, and that subscribing to and unsubscribing from one of these events still works.